In the power supply test, the instruction set dropdown offers AVX and AVX2 depending on whether the test runs in verbose mode or auto-start mode, not on what the CPU supports. Users can pick instruction sets their machine lacks, or miss ones it has. The AVX and AVX2 entries should appear only when the CPU supports them, the same way AVX-512 already works.

In the PowerSupplyViewModel constructor, InstructionSetComboBoxItems always starts with the classic SSE entry. The AVX entry is then added when the test options report IsVerbose(), and AVX2 when they report IsAutoStart(). Only AVX-512 is gated on an actual capability check, SupportsAvx512(). Those two conditions look like copy-paste slips. On a CPU without AVX, verbose mode offers an option that would probably fail, and a capable CPU loses the options when the flags are off.

I'll switch the checks to SupportsAvx() and SupportsAvx2() on the same test options object, matching the AVX-512 line. I'm assuming those methods exist next to SupportsAvx512(); that still needs confirming. Nothing else in the constructor needs to change. A test should build the view model with capability flags set in different combinations, then assert which entries appear in order. It should also check that the verbose and auto-start settings no longer change the list.